ShapeCustom_TrsfModification.DownCast hands back a live, owning wrapper even when the handle is not really a ShapeCustom_TrsfModification. Callers cannot tell that the cast failed. A failed cast should return null, the way C# users expect from a cast, so it can be checked.

Right now DownCast passes T's C pointer to the native ShapeCustom_TrsfModification_DownCast. Whatever comes back goes straight into a new ShapeCustom_TrsfModification with ownership set to true. When the native cast fails, the result is probably a null pointer. It still gets wrapped, so the caller holds a non-null object around nothing, and any later call on it probably goes into native code with a null handle. The existing comment even says an owning wrapper comes back even on failure.

I'll keep the native result in an IntPtr and build the wrapper only when it is not IntPtr.Zero; otherwise ret stays null. The pending-exception check keeps its place before the return. This fits the same null-check shape I'm putting into the other generated DownCast wrappers, such as V3d_Plane and ShapeFix_Shape. A test should downcast an unrelated Standard_Transient and expect null, and downcast a real instance and expect a non-null wrapper.